The chat screen's message-rendering code is full of small noise: nearly every branch declares a throwaway local just to hold a layout resource id before inflating it, and one spot casts a view to LinearLayout only to hide it. This makes the long message-handling method harder to read and triggers analyzer warnings. The same kind of redundancy exists elsewhere in the app. I want this code tidied so it reads directly, with no change in what users see. Chat bubbles, system notices and waiting messages must render exactly as they do today.

The chat message handler builds one view per incoming message. Each branch does the same thing. For an active or allocated session, a system message, the waiting notice, the "all operators busy" notice, the end-of-chat notice and the unavailable case, it assigns Resource.Layout.chat0 to a local called layoutResourceFoo. On the next line it passes that local to LayoutInflater.Inflate, casts the result to LinearLayout, then finds textView1 and sets its text. The operator-message branch does the same with chat1. The local is never used again, and the generic name says nothing. The branches are sibling blocks, so the compiler accepts the repeated name, but a reader has to check each time that it is not reused.

The fix is to pass Resource.Layout.chat0 or chat1 straight into Inflate. I am keeping the (LinearLayout) cast on the inflated root because the code then calls SetGravity on it and adds it as a LinearLayout. That cast carries meaning. I considered pulling the repeated inflate-and-set-text sequence into a helper, since the code clearly invites it. That would reshape the method, though, and mix refactoring into what should be a purely mechanical cleanup. I will leave it for a separate change.

In the chat1 branch there is also a cast of root.FindViewById(Resource.Id.img) to LinearLayout before setting Visibility to Gone. Visibility is defined on View, so the cast adds nothing at compile time. The one subtle point is runtime behaviour. Today, if img were some other view type, the cast would throw InvalidCastException. Without the cast it would just hide the view. That only loosens things and does not break any working path. A missing img still throws NullReferenceException either way, so that behaviour stays the same.

Other parts of the codebase get the same treatment in the same pass. That includes removing casts like ((ViewGroup)FindViewById<FrameLayout>(...)), ((TextView)FindViewById<EditText>(...)) and (long) on RoundtripTime. It also covers unused locals such as an unread ImageView lookup and a VoucherAdapter built but never used, and rewriting "Stars == 0 ? false : true" as "Stars != 0". One spot in the inquiry code read InquiryValueLoc.Text from a second lookup of the same InquiryValue id. Switching it to the existing InquiryValue field needs a brief check that both refer to the same control, which they probably do given the shared resource id. For this file, the remaining work is to confirm that no layoutResourceFoo is still referenced after the edits. That matters most in the block near the end that inflates the "please wait" notice, which sits at a different nesting level.

For edge cases, the Inflate calls still use null as the parent, so layout params behave as before. The text assigned in each branch is untouched, including the Persian strings and the msg.Name suffix. Tools.NoHtml, SetGravity(GravityFlags.Left), SetTextColor and the ChatTimer stop logic are also unchanged.

There is little to unit-test, since this is behaviour-preserving. A check should pin down that each message status still produces a bubble from the right layout, chat0 for system, waiting, ended and unavailable, and chat1 for operator messages. It should also confirm the expected text is present and the img view in operator bubbles is gone. A manual run through connect, wait, receive and end is the practical verification. The build should come out clean of the redundant-cast and unused-variable warnings in these spots.